The EEL module does not build against the current enum for the reason-of-delivery preset. The "no reason selected yet" value now has a different name, but the EEL panel and dialog still use the old EELRODP_00 name. The module has to compile again so it can be opened from the Personnel menu. Behaviour must not change: with no reason chosen, the "Rückmeldung EEL" row, the absent-times grid and the OK button should act exactly as they did before.

In this panel's setup, the "Rückmeldung EEL" BooleanRow is added with a condition as the second argument to Add. That condition is true only when mRodpe is neither the "no selection" preset nor EELRODP_41, EELRODP_42 or EELRODP_51. The "no selection" case is still written as EELRODP_00, and that member no longer exists under that name. The new name matches the domain enum PlReasonOfDelivery, whose first member is PlrodEmpty = 0. So the panel cannot compile until this reference uses the current name.

The fix is to use the current member name and keep the rest of the condition as it is. I don't want to compare against a literal 0 or add a second alias member. A literal hides what the check means. An alias would leave two names for one value, which is the inconsistency the rename is meant to remove. The dialog casts the preset with (int) before calling GetSuggestionOfEelData. That call should still send the same number as long as the empty member keeps its value, probably 0, and I still need to check that in the enum itself.

Other code has to change along with this. In the dialog, InitPanel3 enables AbsentTimesGrid based on the empty preset, and EnableOrDisableOkButton tests it too; both need the new name. The dialog also calls mEmployee.GetObjectid, which should become GetObjectID. I'll search the rest of the project for any remaining EELRODP_00. A test should check the BooleanRow condition: false for the empty preset and for 41, 42 and 51, and true for 99 and for a normal reason such as 01. It should also confirm that the OK button stays disabled for the empty preset and is enabled for 99.